Pressing an IMGUI button by its text in tests gives no signal of whether any button actually took the press, and the caller must step a frame afterwards by hand. A press that matches no button passes silently, so tests can pass without clicking anything. Pressing should report whether it hit a button and finish the frame itself.

Right now the ZDB example test calls GUI.Press with a button's text, then Engine.Frame, then checks GUI.Labels. Press returns nothing, so if the text matches no button the test still goes on, and the press only registers because of the manual frame. I want Press to return a bool telling whether a button consumed the press, and to run the frame on its own. That way every caller asserts on the press and never has to remember the extra frame. The console driver's "gui" command can then print either "pressed the button" or "no button ... took the press".

The test should pin down both sides. Before the ZDBExample scene loads, pressing "Read String" has to return false. Right after loading and one frame, GUI.Labels has to be empty. Then each button press must return true and produce exactly its expected label. Other callers of Press probably need the same update and still need a look.